In the dialog for picking an application function, the parameter lists only follow the function list when an item is activated. A single click on another function leaves the previous function's parameters on screen, and switching application keeps showing parameters of a function that is no longer listed. Pressing Save with no function selected fails instead of telling the user what is missing. The parameter lists should always show the currently selected function's parameters, or nothing when none is selected. Save with no selection should ask the user to select a function and keep the dialog open.

Today listFunctions_ItemActivate is wired only to ItemActivate. A plain selection change never reaches it, so listParametersIn and listParametersOut keep whatever the last activated function put there. FillFunctionsList calls listFunctions.Clear() when the application changes, which removes the columns and the items, but it never touches the two parameter lists. When nothing is selected, the handler simply returns and leaves them as they are. btnSave_Click reads listFunctions.SelectedItems[0] without checking, so with an empty selection it throws rather than reporting anything.

I want one rule: the parameter lists belong to the selected function. The least invasive way is to wire the same handler to SelectedIndexChanged as well. I keep ItemActivate, because the handler already builds the lists from the selection, so a second event adds nothing new. Inside the handler, the zero-selection branch clears both lists before returning. FillFunctionsList clears them too, right after clearing the function list, because an application switch empties the selection. I could rely on SelectedIndexChanged firing during Clear() instead, but I would rather not depend on that, so the explicit clear stays. Save checks for a selection first, shows "Select a function" and returns without setting xmlApplicationFunction, so the form stays open.

There are edge cases. Moving the selection from one item to another probably raises SelectedIndexChanged twice, once with nothing selected, so the lists empty and then refill. That is harmless. Binds the user made on the parameter lists are dropped when another function is clicked, which fits the rule. The edit path needs care. The constructor marks the stored function as Selected, which now fills the lists with the declared parameters before they are filled again from xmlFunction. I update that comment, and I still need to check that the second fill starts from empty lists rather than appending duplicates.

A test should cover three things. Save with no selection shows "Select a function". After one function is activated, switching the application leaves listParametersIn empty. Selecting a function with a single click, with no activation, shows its own parameters: with Mailer's functions sorted as Notify and Send, selecting the second should put "To" first in listParametersIn. The existing flow that binds an output parameter and saves should keep working after these steps.